When paying at pickup with a discount card, backing out corrupts the next attempt. If the card check fails or the clerk presses Cancel on the "你应支付…元" confirmation, trying again under the independent-discount setting charges a different, further-discounted amount, because the first attempt's discount is not undone. Separately, a card whose end date has passed is charged a total that grows with each retry and leaves out the surcharge (fujia) amount. After a cancel or failure, the next attempt should quote the same correct figure, and an expired card should pay exactly the undiscounted items plus the surcharge.

The payment handler goes through several discount modes. Under dazhefanwei == 1, the independent discount mode, the branch looks up t_xitong_dazhe and works with the static price fields on XmlClass: changguixi, ganxi, shuixi, dantang, zhibu, ranse, qingxi, gaobaoyang, guochanjiang, jinkoujiang and shangguang. These are static, so they live longer than one click. The branch appears to apply the discount rates to them in place, and then CardXiaofei.chuzhika is fed those same fields to get YOUHUI_PRICE. Two early returns sit after that work: when chuzhika returns "-1", and when the clerk cancels the MessageBox that shows the amount. Neither puts the prices back. So a second try starts from already-discounted values and discounts them again. I should confirm the in-place rewrite in the full branch before relying on it.

The fix I want is to take a snapshot of the eleven XmlClass prices when the independent-discount branch begins, and restore them on both of those exits. I keep the snapshot in a private instance field of doubles. The cancel exit is far below the branch, so a local would not reach it. A restore helper copies the values back and then clears the snapshot. If no snapshot was taken, because another discount mode ran, the helper does nothing, so it is safe to call on any cancel path. The other option would be to change the branch so it never writes to the statics and works on local copies. But chuzhika and the code around it read XmlClass directly, and that rewrite touches much more code than restoring on the way out.

The order of the fields in the snapshot matters. chuzhika takes its arguments in a different order: ranse before zhibu, and shangguang ahead of guochanjiang. So I will not copy that order. The snapshot and the restore must use the same fixed index order, field by field, or prices will be swapped between services without any error. I will write both in the same order and check each index by eye.

The expired-card branch has its own bug. Its comment says the card is charged the raw amounts, added to the 0 set in Load. But the code adds the undiscounted totals onto the current xiaofei. Load runs once, so every retry on the same form stacks another copy of the amounts. It also leaves out fujia_undazhe, so an expired card skips the surcharge. I will assign xiaofei directly to xiyi_undazhe + zhibu_undazhe + ranse_undazhe + piyi_undazhe + fujia_undazhe, and change the comment so it no longer talks about adding to a Load-time zero.

Still to check: whether any other return inside the independent-discount path exits after the prices are changed without restoring them. Also check what state the XmlClass fields should be in once payment through F_youhuika_fukuan succeeds, since other screens may read them afterwards. And I need to confirm fujia_undazhe is filled in before this branch runs.

A test should set independent-discount mode with known rates, start a card payment, cancel at the confirmation, and start again. Both prompts must show the same amount, and the XmlClass fields must match their starting values after the cancel. The same goes for a card where chuzhika returns "-1". For an expired card, repeated attempts must quote the same total, and that total must include the surcharge.